The hint hand that points players to their next move is set up differently in each scene. Candy floss uses its own hand prefab, and the hand in both scenes is not prepared as a sprite that can fade. The hand should be one shared prefab, prepared the same way everywhere. It should move to its target, fade, replay every five seconds, and go away when touched or stopped.

Today each scene wires the hint hand itself. The juice scene adds only a HandItem to "Prefabs/hand", destroys the placeholder and casts the loaded asset by hand. The candy floss scene points at "Prefabs/game2/hand" through its own Game2Replace helper, which destroys the placeholder even if it is the real target. Neither scene gives the prefab a UISprite, and the fade probably needs that widget for its TweenAlpha to act on. I want one helper that prepares "Prefabs/hand" with both UISprite and HandItem and returns its GameObject, so every HandTips gets the same hand.

To serve scene objects and loaded assets alike, I widen Same to take an Object and cast on return. It keeps the check that spares the placeholder when it is the target. Game2Replace can then go, along with game2's own hand setup. The test should pin down that the hand moves, that its alpha is mid-fade at 0.5 s and that it is gone by 1.1 s. It should also check that the hand comes back, that a touch or StopTip clears it, that BeginScale pulses to 1.1 and back to 1, and that only one clone exists.